When a user leaves a screen and comes back without the view being recreated, initial accessibility focus is never set again. If the screen is stopped while still loading, it never learns that loading finished. Returning to a screen should set initial focus reliably whether or not loading was done when it stopped. Errors from binding the loading indicator should be logged, not silently swallowed.

Right now `OnViewCreated` sets `_viewShouldRegisterLoadingComplete`, and registration for `LoadingComplete` happens once per created view. The stop path unsubscribes from `LoadingComplete` and `LoadingDismissed` and clears `_loaded`. Nothing sets the register flag again, so the next start never re-subscribes. `_loaded` stays false, and the focus logic that depends on it never runs on resume. It is worse if the stop comes mid-load: the handler is gone, the event fires unheard, and the screen stays in the not-loaded state.

I'll stop clearing `_loaded` on stop. Instead the stop path sets `_viewShouldRegisterLoadingComplete = !_loaded`. A screen stopped before loading finished then registers again at the next start. If loading has finished in the meantime, the existing `IsLoading` check runs completion right away. A loaded screen keeps `_loaded`, so resume sets focus again. Since `_loaded` no longer resets on stop, `OnViewCreated` must reset it so a new view starts fresh.

The empty catch around `BindLoadingIndicator` should log through `ViewModel?.Logger`.

Tests should cover stop-before-load then start, stop-after-load then resume, and view recreation.